The integer parameter that `comprar` takes and forwards to `PARTICLE_JS.animar` is called `size`. It actually selects which unlock effect plays, a curve and particle set. The misleading name makes the purchase animation code hard to follow. Rename it so it reads as an effect type, consistently across callers and callee.

In `HOJA_JS.comprar`, the coroutine first clears `PANEL_JS.hojacomprado` so that the next frame's Update does not restart the purchase. It then looks up the `PARTICLE_JS` on "Particulas_u" and yields on `animar`, passing its int argument through as `(0 + size)`. Inside `animar`, that value only drives a switch that picks curve and particle set 1 or 2. Any other value does nothing. So it is a type selector, not a size. The same name appears in `IMAN_JS.comprar`, where the value also chooses which purchase flag to clear.

I'm renaming the parameter to `tipo` here, in `IMAN_JS`, and in `animar` together, along with the comments that mention it. That keeps the terminology uniform. The rename is purely local, so behaviour doesn't change: the flag is still reset before the yield, and `posees` is still set after the animation. Callers pass the argument positionally, so they should be unaffected. Still, I'll check for any that reference the name. The `(0 + tipo)` form stays as it is.